The width percentage used when letters move into verse slots is a fixed tuning number, but it is still read as if it were a per-object field. It should be treated as one shared value for the whole type so the project builds cleanly and the letter animation behaves as before.

When a colored letter clone flies to its target in verseLettersObjs, the code calls anim.ScaleObjToDefault(3, this.PERCENT_WIDTH_TO_MOVE_IN). The `this.` qualifier only works while PERCENT_WIDTH_TO_MOVE_IN is an instance member. The scene code around the title and subtitle keys gets the same treatment for keyTitle and keySubtitle, which suggests these fixed values are probably becoming const or static. C# rejects reaching a const or static member through an instance reference, so the qualifier has to go. Dropping it is simpler than writing the class name at every use, and it reads the same inside the class.

The value passed to ScaleObjToDefault and the literal 3 stay the same, so the scaling should look identical. The one risk is if any instance, subclass or serialized setting used to override the percentage. That would now be ignored, so it still needs a look. Any other `this.`-qualified use of the same member in the file must change too. A check should confirm the file compiles and that letters still scale to the same width as they land in their verse slots.